In the quad-building code under Core.FrontFX, the vector that holds the quad's width and height is called `increase`. It is not an increment, so the name misleads anyone reading the vertex setup. It should be renamed so it says what it holds. This is part of a wider cleanup of misleading local names, and behaviour must not change.

The method builds a four-vertex quad. It takes the image width and height, divides each by InGameCollection.OnePixel, and stores the result in a Vector2 named `increase`. It then places the vertices at plus and minus half of each component, going clockwise from the top-left. The comment above already calls this value the quad size. The name `increase` suggests a delta added to something, but it is really the full extent of the quad. I'll rename it to `size` and leave the arithmetic alone. I won't add half-extent precomputation or any other restructuring, because the goal is readability without touching the math.

This is the same kind of rename as the other variables in this cleanup, such as `obj`→`block`, `tempGem`→`starsNeeded` and `alpha`→`offsetY`. The variable is local, so nothing outside the method refers to it. The only places to update are the declaration and the four vertex assignments. A test would check that the vertex positions, UVs and triangles are the same as before for a sample image.